The patcher's update server address is compiled into the program, so pointing it at a different server means rebuilding it. I want the address read from the application's configuration, falling back to today's server when nothing is set. Then one build can serve several deployments.

Right now Serveur is a compile-time constant. AdresseManifeste, AdresseRapport, AdresseFichiers and AdresseSite are all built from it by concatenation. So the manifest, report, file-download and website URLs are fixed into the binary. I'll read the base address from the "Serveur" key in ConfigurationManager.AppSettings and fall back to the current address when the key is missing, so existing installs behave as before. Because a config lookup can't be a const, Serveur and the derived addresses become static readonly strings. Static field initializers run in textual order, so Serveur is set before the others use it. ExeJeu and ExeConfig stay const.

The concatenations add their own slashes, so a configured value that ends in "/" probably yields a double slash. That's worth checking or documenting. An empty value doesn't trigger the fallback. The project needs a reference to System.Configuration, and the app's config file probably needs a sample entry. A test should pin down both cases: a missing key gives the default addresses, and a set key changes all four derived URLs.